The challenge window's button handlers declare a local variable named `Owner` that hides the window's own `Owner` property. It reads confusingly and invites mistakes. I want the local renamed so it no longer shadows the property, with behaviour unchanged, as part of a naming cleanup.

In both `Button_Click` and `btn_resetChallenge_Click` the handler does `var Owner = this.Owner as MainWindow;` and then sets `Owner.FIGHT.ChallengeA`, `ChallengeB` or `ChallengeRunning`. It works, but the local has the same name as the inherited property. A reader has to notice the `this.` to tell them apart, and any later use of `Owner` in the method silently means the cast local. I'll rename the local to `wnd` and read the property as plain `Owner`. That fits the other renames in this cleanup, such as `lastScorer`, `clearTimer` and `drawingGroup`, which swap unclear names for descriptive ones.

The behaviour is identical. The cast still yields null if the owner isn't a `MainWindow`, and the dereference stays as it is, because adding a null check isn't the goal here. Nothing outside these two methods refers to the local. A test only needs to confirm that clicking `btn_Aauto` or `btn_Bauto`, or the reset button, still sets the same flags on the main window's `FIGHT`.